Some local variable names in the Revit documentation add-in's startup code say nothing: a bare `text` for the assembly name, `rbbnLoader`, `x`, and `exx` copies of exceptions. Rename or drop them so the code reads clearly, with no change in behaviour.

In GetImageResource the executing assembly's name goes into a local called `text`. It is used twice: once to build the manifest resource path under ".Resources.Images.ButtonImages." and once in the "not found" exception message. Both places cut the last five characters with Remove(Length - 5). I rename it to `assemblyName`. I keep the trimming, the null-conditional call, the resource path and the exception exactly as they are, because the resource lookup has to stay identical. A rename will not break anything. A test should only confirm that a known button image still loads and a missing one still throws with the same message.

I make the same kind of cleanup next to this. `rbbnLoader` becomes `ribbonCreatorService`. The `exx` copies go away, so `ex` is passed straight in as the inner exception. The `x` alias for _di.EventAggregator goes too. I don't pull the repeated path building into a helper, since that is a bigger change than a rename.